The accessor wrappers for the real-vector crossover operators pass their argument-type and argument-value arrays to `Invoke` and `InvokeStatic` with casts that do nothing. The arrays already have the types they are cast to, so each call is longer than it needs to be and may raise redundant-cast warnings. I want every such call in these wrappers, and in the shared crossover accessor they build on, to pass the arrays directly. The reflection calls, the overloads they pick and the return casts should stay exactly as they are, so test behaviour is unchanged.

Each shadowing method in this file follows the same pattern. It builds a `System.Type[] ptypes` and a `System.Object[] pvals`, fills them with the parameter types and arguments, and then calls `m_privateObject.Invoke` (instance members: `Clone`, `Cross` and property getters such as `get_AlphaParameter`, `get_ProbabilityParameter` and `get_ContiguityParameter`) or `m_privateType.InvokeStatic` (the static `Apply` overloads). At each call site the arrays are wrapped again in `(System.Type[])` and `(System.Object[])` casts. Where the declarations appear, the arrays already have exactly those types, so the casts do no conversion and only add noise.

That is the whole problem. These are identity casts on locals whose static type already matches, so they add nothing at compile time and nothing at run time. The compiler and analyzers probably flag them as redundant. Across the many near-identical accessor classes they make the one thing that differs between methods, the member name string, harder to spot. The shared crossover accessor in the other file has the same `Clone` and `Cross` calls with the same casts, so I clean it up in the same pass to keep the accessors consistent.

I keep the return-value casts to `IDeepCloneable`, `RealVector` and `ValueLookupParameter<DoubleValue>`. They are not redundant, because `Invoke` and `InvokeStatic` return `object`. One of the comments points out that the `RealVector` cast on `Apply` is what fails at run time if the real method's return type drifts, so that cast is doing real work. I also keep the explicit `ptypes` arrays and do not switch to a params-style overload that infers types from the values. The type array is what pins the exact overload, for example `Apply@3` against `Apply@4` or `Apply@5`. Inferring types from values would also break on null arguments. The smallest correct edit is to drop the argument casts and leave everything else alone.

The edge case I want to think through is overload resolution on `Invoke` and `InvokeStatic` themselves. The casts produced the same static types the variables already have, so the compiler should bind to the same overload taking a name, a type array and a value array. The empty-array getters are the case the comments call out: zero-length `ptypes` and `pvals` select the parameterless getter. Those arrays are still typed as `System.Type[]` and `System.Object[]`, so nothing should shift there either. I still want a clean build to confirm that no call now resolves to a different overload, because any ambiguity would show up as a compile error rather than silently.

Nothing else in these methods needs to change. The `ShadowingAttribute` markers, the member-name strings, the array sizes and the order in which `pvals` is filled all stay as they are. The comments about cloning through the wrapped instance and about getters returning the parameter object rather than its value also still hold. Any other accessor files that use the same cast pattern could get the same treatment, but that is a separate sweep and still needs a look.

For tests, no new behaviour needs covering. The existing tests that go through these accessors are the check. `Clone`, `Cross`, each static `Apply` overload, and the parameter getters should all return the same objects and values as before. If a test invokes each `Apply` arity and each getter through its accessor, that would pin down that overload selection did not move.